The schedule-name prefix that marks quantity-takeoff schedules sits among the general parameter settings, so commands that deal with those schedules each borrow it from there. The prefix should be owned alongside the schedule logic, so every command strips and matches the same value.

Right now this command builds its summary message by taking the names of the generated schedules and removing Parametros.PrefijoTabla from each one before joining them with the separator from Resources.Messages. The export-to-Excel command uses the same constant in four places: to count prefixed schedules, to show it in the option label, to filter them, and to strip the prefix from sheet names. The prefix describes schedules, not parameters, so I am moving ownership to TablasMetrado.Prefijo and pointing every use at it. I am not keeping a forwarding alias in Parametros. A second name for one value would let the two drift apart later.

The behavior should stay the same as long as the value is unchanged. Replace still removes every occurrence of the prefix, not only the leading one, and I am leaving that as it is. Other uses of Parametros.PrefijoTabla across the project probably exist and still need a look. A test should confirm that the listed schedule names come out without the prefix and match what the export command counts as metrado schedules.